The query methods in this data-access class do trivial work through a maze of oddly named helper wrappers. String comparison, concatenation, formatting, StringBuilder handling and taking a table out of a DataSet each go through their own holder or marker class. This makes the SQL-building code in the group-fetch method and GetCommoditiesByGroup hard to read, review and debug. Sibling classes in the same namespace are getting the same cleanup. The wanted outcome is that these methods read as ordinary .NET code while producing exactly the same SQL text and returning the same DataTable as today.

Right now every small operation in this class goes through an indirection whose name says little. Equality checks on ParId, UserId and the scalar result sqlDownload use StaticHolder079.IsEqual or InternalHolder122.IsEqual. Three-part WHERE fragments are glued together by StringFormatter.BuildSelectSql. The string arrays are joined by InstanceHolder0523.JoinStrings and then passed with an object array to SingletonSentinel039.BuildSql. The search test is SelfHolder037.ToBoolean(search). The final table is pulled out with Marker009.ToDataTable over DataSetBuilder.SelectFirstTable, indexed by an IntConstants value. GetCommoditiesByGroup adds MapleForge.Create, Marker068.Append, RiverAtlas.Format and InstanceHolder0132.ToStringValue on top of that. None of these names say what they do, so a reader has to chase each one to learn it is a thin shim.

My plan is to replace each wrapper with the framework call it wraps. That means string.Equals, string.Concat for the three-piece fragments and the array joins, and string.Format(string.Concat(parts), args) where BuildSql took a joined template plus an object array. The StringBuilder gets created and appended directly, and sb.ToString() replaces the value helper. The table becomes ExecuteDataSet(...).Tables[index] with the same IntConstants index. The search check becomes string.IsNullOrEmpty(search), still compared as 1 or 0 against the same constant. I keep that odd ternary-to-int shape on purpose so the branch condition does not shift.

I considered wrapping the repeated patterns in one local helper of my own, but that would just add another layer of indirection, which is what I'm trying to remove. I am also not touching StringTable, IntConstants, StringArrayFactory, ObjectArrayFactory, EscapeSqlLiteral, DuskyOutpost or the DbHelper lookups. They carry the SQL text and database access, and changing them belongs to a different, riskier piece of work. Sibling classes in this namespace are getting the same substitution, so the mapping from each wrapper to its framework call has to be identical everywhere.

There are edge cases to check. If IsEqual treated null differently from string.Equals, the UserId or sqlDownload branches could flip, so I need to look at its body first. The same goes for ToBoolean. I am assuming it is a null-or-empty test, and if it isn't, the search filter would appear or disappear. The string.Format path only stays equivalent if BuildSql really formatted the joined template with those arguments. Any literal braces in the StringTable fragments would also matter, so that needs a look. Indexing Tables directly throws if the result has no table at that index, and I should confirm the old helper did not quietly return null there. The first ParId check in the group method has the same condition as the check right after it, and in at least one sibling class the first check is negated. That looks worth its own look, but it is separate from this cleanup.

Other files then need a quick check. Once nothing calls these holder classes, some may become unused, but I won't delete them until a project-wide search confirms that. Anything outside this namespace that still depends on them keeps working as it is.

A test should capture the exact SQL string each branch produces before and after. That covers the admin UserId path, the two configured sqlDownload values, the default path, and the empty-ParId and non-empty-ParId cases. Search should be tried as null, empty, and non-empty. GetCommoditiesByGroup should produce the same formatted statement for a PtypeCode, and both methods should return the table at the same index of the DataSet.